The data source details only mask credentials written as PWD and UID. Connection strings that use Password= or User ID= show their values in full. Both spellings should be masked the same way, and a key sitting at the very end of the string should not cause an error.

GetDataSourceDetails walks the keys "PWD" and "UID". For each, it finds the first case-sensitive match and keeps everything up to i + 4, which is the three-letter key plus the character after it, normally '='. The rest of the value, up to the next semicolon, becomes xxx. That fixed 4 only works for three-letter keys. If I just add "Password" and "User ID" to the array, the cut lands inside the key name and mangles the output. So I'll compute the kept length from the key's own length plus one. That generalises the current rule instead of special-casing each key.

The fixed offset also breaks when a key sits at the tail of the string. If cs ends with "PWD", i + 4 runs past the end and Substring throws. I'll clamp the start length with Math.Min and use an empty end when nothing follows.

Matching stays first-occurrence and case-sensitive, as the comment describes. Tests should cover:
- Password and User ID values being masked
- the existing Provider=x;UID=sa;PWD=p example still becoming Provider=x;UID=xxx;PWD=xxx
- a string ending in a bare key not throwing